Numeric literals with a single digit after the decimal point are not recognised as numbers by the compiler's literal matching. Examples are 1.5, .5f, 3.0m and 2.5e10. Anything with one fractional digit should be accepted, just as longer fractions already are.

The decimal pattern requires the fraction to be one digit followed by one or more digits-or-underscores, `[0-9][0-9_]+`. That enforces a minimum of two characters after the dot, so 1.5 or .5f fails while 1.25 matches. The exponent pattern has the same `+`, so 1.5e3 is rejected too. The fix is to change that quantifier to `*` in both patterns. The leading `[0-9]` stays mandatory, so a bare trailing dot like "1." still does not match, and neither does a fraction starting with an underscore. The optional suffixes `(f|F|m|M)?` and the exponent part stay as they are.

Widening the patterns also lets things like 1.5_ through, but the longer forms already allowed a trailing underscore, so the behaviour stays consistent. I should probably check that no other pattern in this list was silently catching single-digit fractions, because the order of evaluation may matter. Tests should confirm that 1.5, -.5f, 3.0M and 1.5e-3 are accepted, and that "1." and "1.e5" are still rejected.